The check plugins release ArcGIS COM objects in inconsistent ways: some call Marshal.ReleaseComObject directly, others call FinalReleaseComObject. The name-validity table check should release its features and query filter the same way the rest of the project does. It also has to build against the current ParseRuleParameter signature, which now reports its error message through an out parameter.

In the name-validity check, the rule parameters are parsed by calling ParseRuleParameter(rule, ref errorMsg). Later, each feature is freed inside the loop with System.Runtime.InteropServices.Marshal.ReleaseComObject, and the queryFilter is freed the same way after the loop. Other plugins mix ReleaseComObject and FinalReleaseComObject. The project is moving all of them to ESRI.ArcGIS.ADF's ComReleaser.ReleaseCOMObject, so I switch both calls here to ComReleaser.ReleaseCOMObject. Release keeps its current place: per feature inside the loop, and the filter once the loop finishes. Leaving the name unqualified keeps the file's using list unchanged only if ESRI.ArcGIS.ADF is already imported; that still needs a check.

ParseRuleParameter's error argument appears to have become an out parameter, so the call has to use out errorMsg. If the method no longer assigns errorMsg on every path the compiler will flag it. A useful test runs the check over a layer with several features and confirms results and error logging match what they were before.